The stock-move screen's handlers use local variable names that hide what the values are. The result of the move web-service call is called `check_res`, as if it were a validation check. The split barcode parts are `StrResult`, and the part-stock detail dataset is `ds_objTemp2`. Anyone maintaining the scan and move logic has to trace each variable back to its source to understand it. The locals should be renamed to say what they hold, so the flow reads clearly. Behaviour, messages and web-service calls must stay exactly as they are.

Two handlers need attention. The move handler calls `cs.PLP3100_MoveStock` with the bill, box, target position and user id. It stores the boolean in `check_res` and shows `MSG_PLP3100_003` when it is false. That name is misleading because the call performs the move rather than checking something. The scan handler splits the reader data with `CommonFunction.getLableInfo` into `StrResult` and branches on element 0. For "BP" it fetches `PLP3115_PART_STOCK_DTL` into `ds_objTemp2` and fills the text boxes from the first row. For "ST" it validates element 2 with `PLP3100_CheckStock` and puts it into the target position box. Neither `StrResult` nor `ds_objTemp2` tells the reader anything.

I'll rename them to `moved`, `labelInfo` and `stockDetail`. I considered also tidying the `== false` comparison or guarding the array length before indexing. I'm choosing not to, because either would touch behaviour or style beyond naming, and I want this to be a pure rename that is trivially reviewable. I'm also leaving the misspelled `getLableInfo` alone, since it lives in another class and renaming it would spread the change beyond this file. The `row` variable is already clear.

Each name is local to its method, so every use sits in the same handler. I have to replace all of them: the three indexes of `labelInfo` in the "BP" branch and all three in the "ST" branch, plus both reads of `stockDetail`. Any missed reference would fail to compile, which makes the compiler the main check. Beyond that, a manual scan of a "BP" label and an "ST" label should still fill the same fields and show the same messages. A failed move should still show `MSG_PLP3100_003`.